Clients in a multiplayer run do not reliably see what the host's stage modifier director knows. The full route map is handed to the RPC method directly instead of being sent over the network. The modifier list is never tied to its owning behaviour. The current-node, base-curse and curse-per-stack SyncVars are probably marked with dirty bits that clash with another member. A client should receive the map with every node's visited flags, the whole director state on first sync, and later only the members that changed. The tests should prove this end to end on the director itself.

Today the director builds `flatMap` in the map request and then calls `RpcReceiveFullMap` as a plain method. On the host that only runs the handler locally, and nothing goes to clients. `modifiersSynced` is a SyncList, but Awake never calls `InitializeBehaviour` on it, so the list has no owner and no command hash to send its operations under. The `Network*` setters for `currentNodeSync`, `syncedBaseCurse` and `cursePerStack` pass 8U, 16U and 32U to `SetSyncVar`. Once the list takes a dirty bit of its own, those values probably overlap with it or with a neighbour. A delta update could then write the wrong member, or leave one out.

The existing tests hid all of this. `SyncListsAndDirtySyncVarsRoundTrip` builds a fresh `SyncListModifier` and `SyncListRouteNode` and feeds them messages made by a local `Message` helper. That proves the item serializers work in isolation. It only reads items from the director's own list, and never touches its OnSerialize or the RPC path. A test can pass there while a real client gets nothing.

On the director side, I'll give the RPC a real send path, `CallRpcReceiveFullMap`, which checks the server, writes the nodes, width, height, moon flag and stage-enter time, and sends them. I also need a matching static invoker. It reads the nodes back through a shared `SyncListRouteNode` item reader, then the packed ints, the bool and the float, in the order they were written. Awake initializes `modifiersSynced` with its hash. The three setter masks move up one bit each, to 16U, 32U and 64U, so the list gets its own bit. The base-curse hook writes through `NetworksyncedBaseCurse`, not the raw field. Inside the hook the guard is set, so that should only mark the bit dirty without calling the hook again. I still need to check that the hook guard really behaves that way on a host, where client and server share one object.

I could keep the hand-built list messages and add more of them, but that keeps testing the wrong layer. I'd rather serialize the real director onto a client copy with the existing `Client` helper, first with `initial` true and then with false. A new `Fields(StageModifierDirector)` compares the modifier list, the map size, the moon flag, the current node, the curse values, and the config-style values such as `punishmentTime`, `chanceForExtra` and the default stacks and extra ranges. Creating the copy runs Awake, which probably takes over `StageModifierDirector.instance`, so I put the host back afterwards and destroy the copy at the end.

For the delta case I clear all dirty bits first. Then I set only current node, base curse and curse per stack through their `Network*` setters, and check that the copy matches again. If a bit collided, a member would be missing or out of order, and the check would fail. The run uses a different seed and stage and enters portal 1, so the modifier list is not empty, which the test asserts. The existing portal section, where nothing dirty writes nothing, stays as it is.

The map request test should send visited flags for real. Before `request_map`, I set `shopVisited`, `voidFieldsVisited` and `goldshoresVisited` on three non-null grid nodes. Then the RPC round trip has to carry all of the node fields that `Fields(RouteNodeSync)` compares, not just the default values.